The encoder's public flag for ASCII-armored output is misspelled as AmoredOutput. Anyone configuring the encoder has to type the typo, and the name is harder to find. It should be called ArmoredOutput, with every caller updated and behaviour unchanged.

The encoder exposes a boolean auto-property, AmoredOutput, that defaults to false. It is read in two places. Before encryption, when it is true, the output stream is wrapped in an ArmoredOutputStream. After the encryption stream is closed, when it is true, that wrapped stream is closed. The misspelling is public API, so every object initializer has to use it, including the encryption helper, the encoder factory and the settings file writer. So do the static EncryptString helpers in PgpEncryption, whose public-key overload also has a parameter named amored. I am renaming the property to ArmoredOutput rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one setting, and the callers I need to touch are all in this solution.

The rename has to reach every use in the same change or the build breaks. That means the property, both internal checks, the initializers and the PgpEncryption overload. I am also renaming its parameter to armored, since C# callers could pass it by name. I should still search the rest of the solution for any other use of the old spelling. Behaviour must not change: the default stays false, and the wrap and close stay tied to the flag. A test should encrypt a string with the flag true and expect ASCII-armored text back. It should also encrypt with the default and expect no armor.